Proxy lookups across the client and business library use hand-typed name strings such as "MainProxy". A typo or a renamed proxy silently returns null and fails later. Lookups should be tied to each proxy's own registered name so the two cannot drift apart.

In MainMediator, both the constructor and HandleNotification fetch the proxy with Facade.RetrieveProxy("MainProxy") and cast the result with as MainProxy. If that literal ever differs from the name MainProxy registers under, the cast yields null. In the constructor that null may go unnoticed for a while. In HandleNotification it surfaces later, inside the Dispatcher callback, far from the real cause. ChatProxy is already looked up through ChatProxy.NAME elsewhere, so the project has a pattern to follow.

I'll replace the literal with MainProxy.NAME in both spots. The same swap applies to the other lookups of MainProxy, LobbyProxy, ConnectionProxy and GameProxy in the startup command, the other mediators, the test bench, the sender and MainProxy itself. That probably means each proxy needs a public NAME that matches what it registers with, which still needs a look. Behaviour should stay the same as long as those values equal the old strings. A test should register the proxies and check that every lookup returns a non-null instance.